The Kv and Ki fields read their decimal part wrongly. Typing "2,05" stores and shows "2,5000", because the leading zero is lost and the remainder is scaled up until it reaches four digits. Values read from the board lose leading zeros in the same way, so a decimal part of 250 appears as "3,250" rather than "3,0250". A typed sign is meant to be ignored but is not, so "-3" turns into "0,0". I want the decimal part always treated as four digits, with leading zeros kept on entry and on display, and signs dropped so "-3" becomes "3,0000".

In the Enter handler for txtKv and txtKi, the first thing the code does is call tb.Text.Replace for "+" and "-", but it throws the result away. The signs therefore stay in the text. A leading "-" reaches Convert.ToInt32, and the 0..50000 limit on the integer part then turns the negative value into 0. Splitting on the comma and parsing p[1] as an integer also loses the leading zeros. The scaling that follows multiplies c by DAC_1 while c is below 1000, at most three times, so "05" and "5" both end up as 5000. Finally, the text is rebuilt with y.ToString(), which writes the second word without padding. The field then no longer matches what the user meant.

The fix for the signs is simply to assign the result of Replace back to tb.Text. For the decimal part, the meaning is fixed-point with four digits. The number of digits the user typed therefore decides the scale, not the size of the parsed value. I keep the existing nested multiply-by-DAC_1 structure but change its conditions. It scales once when p[1] has fewer than four characters, again when it has fewer than three, and a third time when it has fewer than two. "5" then gives 5000, "05" gives 500 and "005" gives 50. I could rebuild the decimal part by padding the string on the right to four places before parsing. Keeping the nested form is the smaller change and leaves the existing clamp and the DAC_1 constant in use. The condition needs a p.Length > 1 guard, because input with no comma has no p[1]. In that case c has already fallen to 0 through the catch, and it should stay 0 without scaling. A decimal part of four or more characters is not scaled, and the existing clamp then limits anything too large.

Display has to agree with entry. The rebuilt text uses y.ToString("0000") and y1.ToString("0000"). The same padding is needed wherever Kv and Ki are written back from the board. That means the read path that fills txtKv and txtKi from valoreLettura, and the restore path that puts the read values back when an edit is dropped. Without those changes, a value entered as "2,0500" would show as "2,500" after the next read or restore. The comments about the sign and the "05"/"5" behaviour also need rewriting, because they currently describe the bug as intended behaviour.

Some edge cases are left alone. Input with no integer part, such as ",5", still fails the integer parse and drops the edit as before. A lone "0" after the comma still stays 0, since multiplying it changes nothing. Casting to UInt16 for display still happens as it did.

Tests should pin these cases down:
- "-3" on txtKv gives "3,0000".
- "2,05" gives "2,0500", with Kv[1].valAttuale equal to 500 and Kv[1].changed set.
- On txtKi, "-1,005" gives "1,0050", with Ki[1].valAttuale equal to 50.
- "60000,12345" still clamps to "50000,9999".
- ",5" still leaves the text as typed.
- After connecting, a board value whose second word is 250 reads back as "3,0250".